Two bugs in the Chartboost manager. First, when a duplicate manager is created, it destroys itself but still goes on to activate its Chartboost SDK object. Second, when an interstitial isn't cached yet, any cache event, even one for a different location, triggers showing the requested location. The duplicate should do nothing further, and an ad should be shown only when its own location has been cached.

In Awake, the singleton check calls Destroy(gameObject) on a duplicate and then falls through to the block that handles _chartboostComponentObject. So a manager that is about to be destroyed still activates its SDK object. Destroy is deferred until the end of the frame, so it doesn't stop execution. An early return right after Destroy keeps the surviving instance as the only one that activates anything. The summary comment on Awake describes the old behaviour and has to be reworded to match.

In the interstitial path, when hasInterstitial is false I subscribe a self-removing handler to Chartboost.didCacheInterstitial. That handler currently unsubscribes and shows on the first event for any CBLocation. I'll have it return early unless loc equals location, so it stays subscribed through events for other locations. This probably relies on CBLocation equality comparing by name, which I still need to confirm. I'm also updating the inline comment. A test should fire cache events for another location and check that nothing is shown and the handler stays attached, then fire the matching location and check that exactly one show happens and the handler is removed.